In the log-cleanup loop, a local variable is misspelled as "fyleName". It makes the code harder to read and search. It should be spelled "fileName", with no change in behaviour. The same kind of typo ("hParrent") in a certificate-viewing helper's parameter should be fixed along with it.

The loop over files that match "*" + logFileSuffix takes each path's file name into a local called fyleName. That local is used twice. It feeds the length guard against logFilePrefix.Length + logFileSuffix.Length + 10 + 1, and it is passed to getLogFileDate. The misspelling has no effect on behaviour, but it is jarring, and anyone grepping for fileName will miss this spot. I am renaming the local everywhere it is used in the loop body so nothing refers to the old name. The guard and the DateTime.MinValue check stay the same, and so does the comment that explains the limit.

Alongside this, I am renaming the hParrent parameter of showCert to hParent. If callers pass it positionally, they probably do not notice. Any named-argument call would break, though, so that still needs a check. No new test is needed beyond a build that confirms no stale references remain.